The QuateRix IDE source no longer builds against the current Level libraries. It imports namespaces that are gone (Level.C7, Level.D7, Level7, LevelDisplay, LevelGui, LevelMap, LevelNet and Solvario.Xml). It also uses names that have since been renamed: the fast-mode inhibit value and the enter message. The program needs to compile and behave as before, so that it can be built and exercised by the new automated tests.

Right now the file opens a long list of namespace imports. C7 and D7 are treated as namespaces, and several other imports point at assemblies or namespaces that the library no longer provides. In the library as it stands, C7 and D7 are probably static containers inside Level rather than namespaces. So I switch to `using static Level.C7` and `using static Level.D7` and drop the imports that no longer resolve. Doing that can make the short name `Named` in AddPageClick ambiguous or point at the wrong type. I qualify it as `Level.D7.Named` so the cast and the `.node` access keep their meaning.

Two member references also change. ClickAction compares FAST against `FAST.Type.INHIBIT`, and the library now expresses "no fast action" as `F.None`. The check stays the same: a left click runs FastComm only when fast mode is active. The property grid's queued Enter sends `MSG.ENTER`, which is now `MSG.DefaultAction`. I rename these rather than add aliases, because the rest of the project probably follows the new names.

The other QuateRix partial files still need a look for the same dead imports. The tests should check that left clicks still trigger FastComm when fast mode is on, and that adding a page from the menu selects the new page's node.